When a number has an exponent with a single digit, such as "1e5)" or "2e-3,", the tokenizer swallows the character after the exponent digit into the number token. The number should end right after its exponent digits, so the next character tokenizes normally.

At the 'e' of a number, the loop peeks one and two characters ahead. If it sees a sign followed by a digit it calls getCurrentCharacter(3), and if it sees a digit it calls getCurrentCharacter(2). Since getCurrentCharacter(n) adds n and then steps once more, both calls land one character past the character just after the first exponent digit. That character is never checked. For a multi-digit exponent it happens to be a digit, so the bug stays hidden. For a single-digit exponent it can be a closing paren, comma, operator or letter, and it gets folded into the number.

I'm lowering each offset by one, to 2 for the signed case and 1 for the unsigned case. The cursor then stops just past the first exponent digit, and the loop's own digit check decides whether to continue. I'm keeping the lookahead rules as they are, so "1e" still stops before the 'e'. The comment has to change too, since it currently describes the skip as intended. Tests should cover "1e5)", "1e-5)", "1e+5,", "1e55)" and "1e-55 x", and confirm that "1e" still ends the number before 'e'.